The test helper that builds binary data lines always writes every electrode's y position as unused. Because of this, tests cannot make lines that carry grid (y) coordinates, such as 3D files. New export tests, for example Res3DInv grid positions, need to set y per electrode alongside x.

Right now AddLine in the test helpers fills x_pos for all 13 slots. Each slot gets either Methodfile.Parse_Position of the given electrode string or POSITION_UNUSED. y_pos is set to POSITION_UNUSED in every slot, so no test line can carry a second coordinate. The new export tests build 3D files and check that the grid positions come through. Those tests need real y values on each line.

I'll add an optional trailing parameter, a string array y that defaults to null. Putting it last means existing callers don't change. Each y entry is parsed the same way as x, with Parse_Position and En, so positions are written identically. A null array, or one shorter than the electrode list, leaves the remaining y slots unused, just as short x lists do now. A test should confirm that a line built with y values exports its y coordinates, and that lines built without them still behave as before.